Three achievement bugs need fixing and a regression test. A first progress report that already passes an achievement's target, such as building 12 towers toward a 10-tower goal in one go, is dropped, so the achievement is not earned and its crystals are never paid. Entries saved as reported lose that flag when the save is read back. And a language text with no '|' between title and description throws when the achievements screen opens. Players should get the achievement, keep their reported state, and see a usable item.

In player_achievment_progress, a new entry is created only when value is at most 100. A single large first report probably becomes a value above 100, so it is thrown away. The progress setter already caps at 100, so I can drop that bound and let any first value through, rather than clamping in the caller. On load, the object initializer sets is_reported before progress, and the progress setter clears is_reported. Every saved flag is wiped. I will read id and the flag into locals first and assign is_reported last. In achievement_struct, _localize splits the localized text on '|', and description then reads index 1, which does not exist when there is no '|'. Returning an empty string for a single-part text is better than throwing, and the title still shows the whole text.

The test signs in and reports 12 build_tower in one call. It checks that build_towers_10 is completed and that RealMoney rises by exactly that achievement's crystal_reward, so the reward is paid once. It then quits and resets while keeping saves, without signing in, and checks that each saved entry still reads reported. Finally it points the key at a text with no '|', opens the achievements screen through the menu, and expects the earned item's title to be that text, the description to be empty, and no exceptions.